Code outside the study Bible merge, such as the word list, needs the merged USFM of a study Bible additions project. Today, additions whose place in the base text has vanished are always pushed to the end of their verse, and a caller cannot choose to leave them out instead. That choice should be up to the caller.

Right now `MergedBookText` builds a `UsfmModifier` from the selected additions for the book and always sets `ApplyDisconnectedItems = true`. Disconnected additions therefore always go to the end of their verse. A new public provider that hands merged chapter USFM to tools like the word list has to let its caller say whether those items are included, so the setting cannot stay hard-coded.

The simplest fix is an internal `ApplyDisconnectedItems` property on `MergedStudyBible`, defaulting to true, which `MergedBookText` forwards to the modifier. Existing callers keep their behaviour, and the provider can set the property through an object initializer when it constructs the merge. I prefer this to adding a parameter to `MergedBookText`, which would mean threading the flag through every caller. I still need to check whether any cached merged text ignores a change to the flag. A test should confirm that the word list reads an addition's footnote text at the end of the verse. Ideally another test shows a disconnected addition being dropped when the flag is false.